The font family install/uninstall code has several robustness problems. Setting a family to installed marks it installed even when the install fails. Installing a family stops at the first font already present, so the remaining fonts in that family are never installed. A failure while reading the registry is reported as a write error. Registry values that split into nothing crash the filename matching. A failed uninstall of one font is not reflected in the returned result. Stripping "bolditalic" from a family name removes one character too many. All of these should behave correctly.

In the installed property setter, the install branch calls InstallFont(true) and ignores the result, so _installed stays true even when nothing went on the system. The uninstall branch already captures an INSTALLRESULT. I want the install branch to do the same and reset _installed to false unless the result is SUCCESS or ALREADY_INSTALLED. Treating ALREADY_INSTALLED as success matters, because the user's intent, having the font present, is met in that case.

Inside the per-font install loop, a font whose registry path is non-empty causes an immediate return of ALREADY_INSTALLED. That ends the loop, so a partly installed family never gets its other members. I'll record ALREADY_INSTALLED in Ret and continue to the next font. Whatever the loop does afterwards might overwrite Ret with a later result, and I should check how the final value is built. The catch around that lookup wraps a registry read, so REGISTRY_READ_ERROR is the honest code there. I'm assuming that enum member exists alongside the write error. If it doesn't, it has to be added to INSTALLRESULT.

Both filename-matching loops split a registry value on delimiters with RemoveEmptyEntries and then index element 0 unconditionally. A value that is empty or made only of delimiters yields an empty array and throws IndexOutOfRange. Skipping those entries with a length check is the minimal fix, and the existing Length > 1 guard already covers the second element. In the uninstall loop, the catch only writes to the console, so the caller sees whatever ret held before. Setting ret to GENERAL_ERROR there surfaces the failure. A later successful font could overwrite ret, and I'll look at whether later iterations reassign it. If they do, only the most recent failure survives, and that is worth knowing.

The family-name normalization compares against "bolditalic", which is 10 characters, but cuts 11. That eats the last character of the real name, or throws if the name is exactly "bolditalic". The fix is to subtract 10, matching the pattern of the neighbouring lines. Tests should cover these cases. Installing a family where the first font is already registered should still install the rest. Setting installed to true with a forced failure should leave it false. A registry value of only delimiters should not throw. A name like "fooboldItalic" lowercased should normalize to "foo". An uninstall that throws should return GENERAL_ERROR.